The transparent view shows no checkerboard behind its content, so users cannot tell transparent areas from plain background. It should show an opaque light-grey checker pattern, in two greys, repeated over the whole control, as image editors usually do.

Today clrTrans1 and clrTrans2 come from the single-integer Color.FromArgb overload. That integer is read as ARGB, so 15790320 and 14737632 carry an alpha of zero. The two greys are therefore fully transparent, and the tile built from them paints nothing visible. On top of that, the constructor never hands the tile to the control. It only calls InitializeComponent and sets DoubleBuffered and MinimumSize, so the tile would not be drawn even if its colours were right.

I will build the colours with the three-component overload: (240, 240, 240) and (224, 224, 224). These are opaque and spell out the intended greys, which is clearer than adding an alpha byte to the magic numbers. I will then assign bmpBkgndTile to BackgroundImage in the constructor. I believe BackgroundImageLayout defaults to Tile, so it repeats without custom painting, but I still need to confirm nothing resets it. I also need to check that the static tile is already built by the time the constructor runs; otherwise BackgroundImage gets null. Any OnPaint override that redraws the background should be looked at too. A test should create the control and check that BackgroundImage is not null. It should also check that pixels in the tile's two kinds of squares have alpha 255 and the expected greys.